The XML doc comments on the OnlineGalleryProviderKind enum members still carry internal work-item tags such as "WL.1", "WL.2" and "WL.6". These mean nothing to readers of the code or tooltips. The comments should describe each provider plainly, keeping only useful facts like API-key or auth requirements.

Right now the summaries on Safebooru, Unsplash, Pexels, MetropolitanMuseum and ClevelandMuseumOfArt include tracking labels like "(WL.1)" or "(WL.2, needs API key)". Those labels are planning references, not descriptions. Anyone hovering over an enum member in the IDE sees an unexplained code. The useful part is the note about whether a provider needs an API key or works without auth, so I keep that and drop only the "WL.x" prefix. For Safebooru the parentheses held nothing but the tag, so they go entirely.

This touches comments only. The numeric values 3 through 7 and the member names stay as they are, so saved settings and serialization behave the same, and there is nothing behavior-related to test. The other files changing alongside this probably strip the same kind of tag elsewhere. A project-wide search for "WL." in comments would confirm no stray references remain.